The hex-file parsing code carries casts that convert values to the type they already have or would get anyway. They add noise to address arithmetic that is already hard to read, and they trigger redundant-cast hints in the IDE and in analysis. I want the parser written without these needless conversions, so the address and count calculations read plainly. Parsing results, computed addresses, error flags and the loaded bytes must stay exactly as they are.

In the parser, the hex-digit helper adds each character to an int accumulator with an explicit (int) cast. RecAddr is built from RecData[1] shifted left by 8 and ORed with RecData[2], plus the scaled Offset and ESegment, and the OR part is wrapped in an outer (UInt32) cast. The record length is read into y as (int)RecData[0], and MaxAddr and MaxAddrOutOfRange are assigned (uint)(RecAddr + RecData[0]). I expect RecData holds bytes and the helper's argument is a char. If so, each of these conversions is one the compiler already does implicitly: char and byte widen to int, uint ORed with a byte stays uint, and uint plus a byte stays uint. The casts change nothing and only clutter the expressions. I still need to confirm those element types before I drop anything.

I am only deleting the casts. I am not changing any variable types, because that would reach into code outside this cleanup. The inner (UInt32) casts stay on RecData[1], Offset and ESegment. Those widen the values before the shifts, and for ESegment shifted by 16 that matters, so removing them could change the address. The other file is getting a similar tidy-up of locals in textBoxDisassembly_KeyUp, though `text` is still read there. There I still need to check what `text` resolves to once the local is gone. A test should parse a file with extended segment records and check the addresses it produces, for example that the 0x30010 case in the comment still comes out right. It should also check that the same MaxAddr, the same DESCENDINGADRESS and out-of-range results, and the same buffer contents come back as before.